Informix data type lookups give wrong answers. LONG VARCHAR FOR BIT DATA maps back to the name LONG VARGRAPHIC instead of LONG VARBINARY. An Informix FLOAT reports a single-precision float, but the column holds a double. Round-tripping and generated code come out wrong. The tests should expect the correct mappings, and CLOB value conversion should have a test too.

The IfxType-to-name lookup currently sends IfxType.LongVarBinary to SQL_TYPE_LONGVARGRAPHIC and IfxType.VarBinary to SQL_TYPE_LONGVARCHAR, so binary types come back as graphic or character names. The existing lookup theory row expects "LONG VARGRAPHIC" for LONG VARCHAR FOR BIT DATA, which locks in that mistake. I am fixing the mapping to the varbinary constants, so I have to correct that expectation to "LONG VARBINARY" rather than drop the row. That way the test keeps checking the reverse lookup. FLOAT currently resolves to typeof(float) and the display name "float". An Informix FLOAT is double precision, so both should become double.

I am adding a FLOAT row to DataTypes_LookupsOfTheInformixDataType. It pins down typeof(double), the "double" display name, IfxType.Float, its code text, and the "FLOAT" name on the way back. In the same area, the FOR BIT DATA check tests the CHAR prefix first, and "CHAR VARYING" also starts with it. I am reordering those checks so the varying prefixes win. The existing CHAR(10) FOR BIT DATA row should still give Binary. For TypeDecl_ValueConversion, I am adding a CLOB row to confirm that text converts to a string and back unchanged, next to the VARCHAR and BLOB cases.